The parallel-limit dialog for a single flow sends its own request (3169), reports the result itself and then updates the local flow's MaxJob. This does not match how the run dialog is being reworked, where the dialog only fills in and confirms the request and the command that opened it sends it after the window closes. I want the parallel-limit dialog to work the same way. Then both paths send the per-flow requests the server side handles, and result handling and the local update live in one place.

Today submit_one builds a one-item SendInfo3169Model list from MyCustomValue and MyTcc.FlowID. It clears the shared mSendInfo3169, runs MAdapter3169 and shows retmsg if the call fails. On success it clears Results and walks the replies. For each retcode of 0 it sets MyTcc.MaxJob, shows a success box and closes the window. Otherwise it shows the model's retmsg. So the dialog owns the network call, the messages and the local update, and a list-shaped request stands where one flow is meant.

I will make the dialog only fill mSendInfo3151: svrid from MyTcc.Parent.Parent.CtlNode.CtlID, appid from MyTcc.Parent.Parent.AppID, flowid and parallel. It then sets issure to true and closes. The run dialog's Submit moves to 3101 in the same shape, so the pattern matches. Per the new comment, FlowParallelCommand sends 3151 once the window has closed and keeps MaxJob in step. I still need to check that it does, and that it only acts when issure is true. I also need to confirm it clears the request (issure false) before opening the dialog, so that closing without submitting sends nothing.

Some edge cases. The Parent.Parent chain must be non-null for any flow that reaches this dialog, which is probably always so, but I should check. Results is no longer cleared here, so anything bound to it needs a look. A test should pin down that submitting leaves the 3151 request holding the flow's ids, the chosen parallel value and issure true. Sending that request through MAdapter3151 in Server mode should then succeed and change the flow's limit.